The timer-status checks in the repository compare `TimerStatus` against a bare literal `1` to mean "the timer is running". The meaning is unclear to readers and can drift from the timer states defined elsewhere. These checks should express the running state by name.

Two lookups in this repository loop over a visit projection. In each, the loop returns the first entry whose `TimerStatus.GetValueOrDefault()` equals 1. One returns the status value and the other returns the `VisitID`. A sibling repository does the same in `GetActiveTimerStatusForAllPatients`, where the query filters `PatientVisits` on `TimerStatus == 1`. Nothing in these places says that 1 means running, so anyone changing the timer state values would have to find these literals by hand.

I'll compare against `(int)TimerState.RUNNING` from the `Dorvetec.Trinethra.Util` namespace. The sibling repository needs that using directive added, and this file probably does too. I'm keeping the cast to int rather than changing the column type, because `TimerStatus` is a nullable int and the LINQ-to-entities query has to keep translating to SQL. Behaviour stays the same only if `RUNNING` really has the value 1, so I still need to check the enum. A test should confirm that a visit with status 1 is still reported as running, and that a null status is not.